In the inline-edit data grid demo, editing a cell while on a later page of results seems to send the grid back to the first page, so the user loses their place. Committing an edit should keep the current page. A test should catch this regression.

The existing test, Inline_edit_saves_a_committed_cell_and_drops_a_cancelled_one, checks only first-page behaviour: a committed edit is saved, a cancelled one is dropped, and a numeric cell takes "123456". Nothing checks what happens to paging when an edit is saved. My guess is that a commit rebuilds or re-sorts the row source and the pager falls back to page one. I need to confirm that in the grid code before I change anything. Either way, the test should fail if that reset ever happens.

So I'm extending the test and renaming it to ..._and_keeps_the_page. The new steps click "Next page", open the first editable cell, and commit "Page Two". Then the test asserts that the element marked aria-current=page still reads "2". I use the accessible markers instead of internal state, so the check follows what the user actually sees. If the grid does reset, the fix goes in the component, and the test only pins the behaviour.